The test project has several private copies of the same polling and "call must throw this message" helpers. Each copy differs slightly in timeout handling, poll interval and exception matching, and one test class even reaches into another for its helper. The tests should share one consistent way to wait for a condition and to check refusals, so their timing and behaviour agree.

In this station test class, the private WaitUntil polls every 10 ms against DateTime.Now with a fixed three-second limit. It returns nothing, so the test relies on the later Assert.Equal on program.Name to catch a timeout. Other test classes have their own variants. One returns a bool and polls every 50 ms. Until asserts with a message. OtherStationsTests has an internal Eventually that uses a Stopwatch, and other tests call it as OtherStationsTests.Eventually. The Refused helpers also differ: one uses Assert.ThrowsAny and another uses Assert.Throws<Exception>, which matches only the exact type. I am putting one Eventually and one Refused in a shared static class and importing it with using static. I base it on the Stopwatch version because it does not depend on wall-clock changes, and I use ThrowsAny for Refused.

Here I drop WaitUntil and call Eventually with 3000 ms so the wait stays as before. The poll interval goes from 10 ms to 50 ms, which should not matter for this check. I leave the return value unchecked, because the following Assert.Equal still reports the failure. In every caller of the former Until, I wrap the call in Assert.True with the same "timed out waiting for" message. After that, the existing tests should still pass.